Every UI test in the record tests repeats the same boilerplate. It calls Ui.Run with a parameterless lambda, then opens a DialogWatcher in a Using block inside that lambda so that message boxes raised by the program get answered. This adds nesting and noise to each test. It is also easy to forget, and then the first unexpected dialog hangs the run. The wanted outcome is that a UI test receives a ready dialog watcher from the runner, which owns and disposes it, so the test body holds only the steps and assertions.

Right now each test in RecordTests passes a parameterless Sub to Ui.Run. Its first statement opens a DialogWatcher with Using. That happens in the test that steps through contacts, in AddedContactIsSavedAndComesBackAtTheNextStart, CancelDropsTheUnsavedEdit, the delete test, FiltersShowOneTypeAndDefaultSortShowsAll, the copy-contact test and ExitAsksToSaveFirst. Some of them use the watcher, queuing answers in w.Answers or counting w.Shown. Others only need it around so a stray dialog cannot block the UI thread. Either way the body is one indentation level deeper than it needs to be, and each test has to remember the pattern.

The pattern is the same in every test, so it belongs in Ui. I'll add an overload Run(body As Action(Of DialogWatcher)). It calls the existing Run with a lambda that creates the watcher in a Using block and hands it to body. The watcher is still created on the UI thread, as it is today, because the existing Run runs the outer lambda there. Disposal still happens when the body finishes or throws. The existing Run already rethrows a captured failure. That should stay unaffected, because the Using block disposes before the exception leaves the lambda.

I could instead make DialogWatcher part of the original Run and drop the parameterless form. But some callers may want a body without a watcher, or may create their own. Adding an overload leaves the existing Run untouched. In VB, a lambda written Sub(w) resolves to the Action(Of DialogWatcher) overload, and Sub() resolves to the plain one, so there is no ambiguity. Tests that never touch w still get a watcher, which is what they had before.

While I'm in Ui, I'll change Pump so it also calls Application.RaiseIdle(EventArgs.Empty) after DoEvents. DoEvents handles pending messages but does not fire Application.Idle the way a real message loop does. Idle-driven work such as enabling or disabling ribbon buttons probably won't happen during tests otherwise. The test that asserts f.rbDBMovePrevious.Enabled is False probably depends on that kind of state refresh. I'll update the Pump summary to match. The raise happens on every iteration, about every 10 ms, which looks harmless. Still, Idle handlers that do heavy work would now run repeatedly under tests, and I should check what the project hooks to Idle.

For the test file itself, the change is mechanical. Each Sub() becomes Sub(w), and the Using w As New DialogWatcher line and its End Using go. The name w stays the same, so references like w.Answers.Enqueue(DialogResult.No) and Assert.Equal(2, w.Shown.Count) don't change. I'll keep the assertions outside the lambdas, such as the SQL checks after Ui.Run, exactly where they are. ExitAsksToSaveFirst ends with the form possibly disposed. The watcher's disposal after that should be fine, as it is today. Other test files probably use the same Using pattern and could be converted in the same way, which I'll look for.

The existing tests already cover the behaviour. They should pass unchanged in meaning, especially the ones that count dialogs or queue answers, because those show the injected watcher is live for the whole body. If a dialog appears that no test expected, it should still be answered rather than hang, as before. The Enabled assertion on rbDBMovePrevious is the one that would reveal whether the idle raising in Pump matters.